Reading or writing this object's data through a caller-supplied stream currently closes that stream when the call finishes. Callers that store several records in one stream, or that read back what they just wrote, then fail. Serialization should leave the caller's stream open.

Both ReadFromStream and WriteToStream wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing that wrapper also closes the underlying stream, and the existing comment in WriteToStream even says so. The stream belongs to the caller, though. Closing it here breaks any later reads or writes of sibling records, and also any seek back to the start to verify the data. The fix is to build the reader and writer with the leaveOpen overload set to true. I keep the using blocks so the wrappers still flush and get released. I could drop the using blocks instead and flush the writer by hand, but that is more fragile.

The leaveOpen overload needs an encoding argument. For the reader I pass a plain UTF8Encoding. For the writer I pass UTF8Encoding(false, true), which writes no BOM and throws on invalid characters. BinaryReader and BinaryWriter never emit a BOM, and for valid strings the bytes should match the old default UTF-8, so the format probably stays compatible. Invalid surrogates already threw on write with the default encoding, so that stays the same. That stale comment goes away. A test should write the object to a MemoryStream, then check that the stream is still usable, rewind it, read the object back, and compare the Pose, MajorRadius and the other fields.